After puzzle 45 is solved and the game moves to screen 773 for the oven sequence, the player can still press the back button and leave mid-sequence. Back input should be ignored until the oven sequence finishes, so the scripted event can't be interrupted or left half-done.

Today the test confirms Screen772 OnOKButton fires events through 45 and saves 45 as "1". After wait 2.2 it shows screen 773, with the oven light on and then off after another 3.1 seconds. Nothing checks input during that window. PanelWall OnBackButton probably works normally on 773, so a back press can take the player away while the oven light effect is still running. Input probably needs to be blocked, or back ignored, for the length of the sequence. Where that belongs in the screen and controller code still needs a look.

For the test, a back press alone proves nothing if screen 773 has no back target, because back would do nothing anyway. So I give the 773 prefab an m_BackScreenNo of 770 before pressing back. Then staying on 773 shows the block is real. The test should also keep checking that the oven light still turns on and later off, so blocking input doesn't break the sequence itself.